The touch faction page fails to compile, so the touch interface can't be built. The flag drawn in the centre of each faction circle must still come out at half the scaled size and centred in its frame.

The file imports `Kingdoms.CustomSelfDrawPanel` with a plain using directive. `CustomSelfDrawPanel` is a type whose nested controls are used unqualified. The new touch layouts reach those controls with `using static Kingdoms.CustomSelfDrawPanel`, and I use that form here too. Writing `CustomSelfDrawPanel.` before every control name would also work, but it would be noisier and differ from the sibling files.

The flag sizing multiplies a whole `System.Drawing.Size` by `InterfaceMgr.UIScale` and divides by 2. That operator is probably not available for `Size` in this build, so I build a new `Size` from `flag.Width` and `flag.Height`, each multiplied by the scale and halved. Other layouts already multiply ints by `UIScale` inside a `Size` constructor, so the result should convert to int the same way. The multiply happens before the halving, which keeps the rounding no worse than before. The position line that follows still centres the flag from its new width and height. A check should confirm the file builds and the flag stays centred at half size at several scales.